FBX import exists in two copies. The objects view's ImportFBXAsync reads the file, asks which mesh to use, validates vertex weights, handles skeleton mismatches and loads the geometry into the LOD. ObjectDetail's ImportFBXAsync repeats all of it by hand, without the busy indicator or the background work, and borrows only the weight step. Every fix to the import has to be made twice, and the copies already behave differently. Both entry points should run one import, with the same dialogs, cancellation, busy messages and threading, so they cannot drift apart.

Today ImportFBXAsync in this view model does everything inline inside its Try. It reads the FBX on a worker thread under "Reading FBX...". It offers SelectMeshViewModel when there is more than one geometry. For skeletal meshes it runs the weight validation and skeleton mismatch dialogs. It validates the data against lod.MaxTriangleIndex and loads it under "Importing FBX...". Each cancel is a bare Return, so SetIsDirty and the reload after the Try never run. ObjectDetail copies this sequence almost line for line. It calls Read and GetGeometryData synchronously, shows dialogs through _editor, and reaches into this class only for GetImportWeights, which is Friend Shared for that reason. The copy is the problem: any change here has to be mirrored by hand.

I plan to lift the body into a Friend Shared async function. It takes the FileInfo, mesh, LOD, package adapter and dialog service and returns a Boolean, False when the user cancels a dialog. The instance method then keeps its own work: the Try, SetIsDirty, the reloads and the message box. It returns early on False. ObjectDetail can call the same function with its own package and dialog service. I prefer a shared function over an instance method because ObjectDetail has no MainViewModel instance, and the function only needs what its parameters supply. That is also why the Busyness property becomes Shared. It only asks ServiceLocator.Instance for IBusynessService, so it never needed instance state. Once nothing outside calls GetImportWeights, I can make it Private.

The "holds no mesh" case needs care. Inline, it set errorMessage and used Exit Try, and that cannot cross a function boundary. Returning False would mean "cancelled" and would show no message. So I throw InvalidDataException with the same text and let the caller's Catch turn it into errorMessage. I still need to check that the existing Catch covers that exception and takes its Message. ObjectDetail's Catch needs the same check.

Cancellation keeps the same meaning. Returning False lets the caller skip SetIsDirty exactly as the old Return did. In ObjectDetail, moving to the shared function means its import now runs on worker threads and sets and clears the busy state like the main view does. If ObjectDetail's environment has no IBusynessService registered, GetService may not behave; I need to look at how its ServiceLocator is set up. One known gap stays: if reading or loading throws, SetIdleness is never called. That was already true inline, so this move does not change it.

Beyond this file, ObjectDetail's ImportFBXAsync collapses to a call of the new function. Its region title and doc comment should stop saying it runs without the busy bar or worker threads. Any other caller of GetImportWeights has to move to the new function, or the change from Friend to Private will break the build.

A test should drive the shared function through a fake IPackageDialogService. It should pin down four things. An FBX with no geometry raises InvalidDataException carrying "<name> holds no mesh.". Cancelling each of the three dialogs returns False and leaves the LOD untouched. A skeletal mesh with invalid weights shows the validation dialog with four or six as the maximum count, depending on HasExtraBoneWeightArray. Choosing "update skeleton" passes updateBonePositions as True to LoadGeometryData. A successful run should return True and leave the busy state idle.